Gameplay code converts degrees to radians with a constant from another engine's core class rather than our own math utilities, which drags in an unwanted dependency. Our math helpers should offer the conversion constants under the familiar names people reach for. Common float checks like sine, angle wrapping and near-zero tests should also be callable directly on a float value.

MathUtils already defines Deg2Rad and Rad2Deg, where Rad2Deg is 1 / Deg2Rad. Even so, the slope-limit and launch-angle code still multiplies by Source.Core.Core.RadPerDeg. That is probably because people look for the conversion under other names and don't find it here. I'll add alias constants that equal the existing ones (DegreeToRadian, ToRadians, DegPerRad, ToDegrees) rather than rename, so nothing that uses Deg2Rad breaks. Then I'll point the slope-limit and Cos(launchAngle …) call sites at MathUtils.DegreeToRadian and drop the usings they no longer need.

I'll also turn Sin, WrapAngle, NonZero and ApproximatelyZero into extension methods on float. Existing static calls like MathUtils.Sin(x) keep compiling. This only works if MathUtils is a static, non-nested class, which I need to confirm. I also need to look for other float extensions with the same names in imported namespaces, since those would make calls ambiguous.

Tests should check:
- each alias equals its base constant;
- extension and static calls give the same results;
- WrapAngle behaves the same for negative inputs;
- at exactly ±EPSILON, ApproximatelyZero is true and NonZero is false.